Saving a contract with optional fields left empty (no note, period, hall or placement) fails, because the nulls are not sent to the database correctly. Also, looking up an active contract by id returns contracts that are still on the waiting list. Both need fixing, and tests should cover them.

Right now InsertContract and UpdateContract pass contract.Note, PeriodFrom, PeriodTo, Hal and Placering directly to AddWithValue. When any of them is null, ADO.NET treats the parameter as missing instead of as SQL NULL, so a contract with only Id, Created and Navn cannot be saved. I'll map each of those fields to DBNull.Value when it is null. Bank_faktura_relation already falls back to an empty string, so I'll leave it alone. Separately, GetActiveContractById runs WhereIdQuery and ignores Venteposition. I'll switch it to WhereIdWaitQuery and bind @Venteposition to false, so a waiting contract gives back nothing. It's probably worth checking that this query really filters on that column the way I expect.

The tests need to cover both fixes. A bare contract has to insert and update without error. Looking up a waiting contract by id must return null. Looking up a contract that is not waiting and has its sign taken down must still return that contract with the same Id. I'll also show the exception message in a MessageBox, so that failures like this one are visible in the UI.